Building walls sometimes throw a null reference while being set up. This happens when a wall's GameObject exists but its wall object is missing, because the birth animation is played on the missing object. Setup should skip such slots cleanly, so the building still finishes initializing.

The loop over m_arrWall checks only that the GameObject slot is non-null, then activates it and calls PlayAni(EActionState.eAS_Birth) on m_wall[i]. The switch above explicitly sets m_wall[1] to null in at least one case. So a slot can have a GameObject while its wall component is null, and PlayAni then dereferences null. The fix is to require both m_arrWall[i] and m_wall[i] to be non-null before showing and animating.

I considered guarding only the PlayAni call and still activating the GameObject. That would show a wall with no wall object behind it, so I keep show and animate under the same condition. The comment says every slot is still appended to the neutral list, including null ones. That part stays outside the guard, and whatever consumes that list probably already handles nulls, though I should check. A test should set up the case where m_wall[1] is null and confirm there is no exception, that the GameObject is left inactive, and that the other walls still play the birth animation.